Recording several takes with the transform recorder is broken in two ways. Every take writes into the same clip object, so a later take overwrites the earlier ones, even though each is registered under its own name, such as "New Clip 1" or "New Clip 2". Replayed rotation is also wrong: only three rotation channels are stored, and they hold Euler angles in degrees rather than the rotation itself. Each take should keep its own recording, and replaying a take should reproduce both the position and the rotation that were captured.

Today SetupAnimationClip returns early if m_AnimationClip is already set. Otherwise it takes animation.clip from the Animation component, and it only creates a new AnimationClip when that is null too. StopRecord writes the curves into Clip and registers m_AnimationClip with animation.AddClip under recordedClipName plus m_TakeNo. It never lets go of the clip, so the next take finds m_AnimationClip set, reuses the same object, and its SetCurve calls overwrite the curves of the previous take. Take 1 and take 2 are then just two names for one clip holding the last recording. The summary comments on the class and on SetupAnimationClip describe this sharing, so they need rewording as well.

The fix for sharing is to set m_AnimationClip to null at the end of StopRecord, after AddClip, and to stop falling back to animation.clip. With the fallback in place, the component's default clip would be the first take's target and would get overwritten. Without it, a clip that is explicitly assigned is still honoured for the first take, and every later take gets a fresh clip. One consequence is that an assigned clip only serves one take. That matches the class summary, which says each take gets a clip of its own. I still need to check that SetupAnimationClip runs before every take and not just once at startup. Otherwise Clip would be null at the second StopRecord.

The rotation bug comes from the per-frame recording. It keys localEulerAngles.x/y/z into curves that StopRecord binds to localRotation.x/y/z, so degree values end up in quaternion components and w is never written. One alternative the code suggests is to keep sampling Euler angles and bind them to Euler properties. But Euler curves jump at the 0/360 wrap, and interpolating them per axis misbehaves there. Since the curves are already named for localRotation, I will store the real quaternion: x, y, z from localRotation, plus a new rotWCurve that is reset in StartRecord with the others and written in StopRecord with the "localRotation.w" binding. Scale stays unrecorded, and the comment in StopRecord should now say that position and rotation are written.

On edge cases: quaternion components are interpolated one channel at a time, so samples between keys are probably not unit length. Unity probably normalises them when it applies them, but that is worth confirming. A recording whose rotation flips to the opposite sign of an equivalent quaternion could interpolate the long way round. For the small, steady rotations in the test this will not matter, and fixing sign continuity is outside this change. The _flattenKeyTangents option applies to the w curve the same way it does to the others.

I don't expect other call sites to change, because the public surface (IsRecording, RecTime, Clip, StartRecord, StopRecord) keeps its shape. The clip names still come from recordedClipName and m_TakeNo, so the log text "Clip 'New Clip 1' added to 'target'." stays the same.

The test should record a first take that moves along x and also rotates about y, 9° per frame over ten frames. It should then stop, re-enable the recorder, and record a short second take of two frames. Sampling take 1 at normalizedTime 0.5 must give localPosition.x of 4.5 and a localEulerAngles.y of about 40.5, halfway through 0 to 81°. This pins down both fixes: shared clips would make take 1 replay the second recording, and Euler values keyed into quaternion channels would produce the wrong angle.